The HID report wrappers in the SELLANOR.Page code each copy HidIntPtr into an unused local just before calling the native HidD functions. That dead code adds noise, probably raises unused-variable warnings, and misleads readers into thinking the copy matters. Please tidy it up with no change in behaviour.

Several methods here call into the native HID API: the feature-report sender guarded by HidBool, the two set-then-get feature paths, and SetOutputReport. Each one declares a local `IntPtr get = HidIntPtr;` and then passes HidIntPtr directly to HidD_SetFeature, HidD_GetFeature or HidD_SetOutputReport. The local is never read, so it does nothing beyond taking a snapshot of the field. Deleting those declarations is the whole job. The calls go on using HidIntPtr exactly as before, so the handle, buffers and lengths all stay the same.

I am deliberately not switching the calls over to use `get` instead. That would quietly change which value is passed if the field changes mid-method, and it would be a behavioural change that goes beyond a cleanup. While tidying, I noticed that one method gets its feature report into `data` and not `reback`. That looks suspicious and needs separate attention. I am not touching it here. Any existing tests of report send and receive should pass unchanged, and a compile with no unused-local warnings in these methods confirms the cleanup.